When the rotation timer expires or the collector is closed, the finished .rcd file is not renamed to .abi. Instead its file name is written as an encrypted event into a new file, so finished logs never become available for upload and junk events pile up. Separately, a dispatch call can return another concurrent task's result code. Finished files should be renamed as intended, and each call should report its own outcome.

Today EnqueueImmediatelyHit ignores its fileName argument and always dispatches DispatchIOImmediateHitWin32Async(param). TimerExpireHandler calls WriteDown(_fileName), and the fire-and-forget task in Close does the same with the current file name. Both mean "this .rcd file is finished, rename it", but that path treats the name as event text and writes it encrypted into a fresh file. The existing comment even admits this. The fix is to branch on fileName. When it is null, the text is a finished file name and goes to DispatchIOImmediateHitAsync, which I expect performs the rename. This still needs a look to confirm. When a target file is given, the Win32 write path stays as it is. I'd rather branch here than add a separate entry point, because WriteDown already carries this meaning through the null target, and callers keep working unchanged. The comments in the timer handler and in Close need to describe the rename.

In RunDispatchingTask the method returns the shared _result field after the lock is released. Under concurrency another task can overwrite that field first, so a caller gets someone else's code. I'll keep updating _result under the lock for whoever reads it, but return the local ret. Tests should pin down three things. A timer expiry leaves an .abi file and no new event file containing the old name. A call with a target file still writes an encrypted event. Two concurrent dispatches each return their own code.